Sorting the task list by more than one column does not work. When several sort columns are configured, only the last one has any effect: each column's ordering replaces the one before it instead of refining it. Users who sort by, for example, status and then by next execution date get a list ordered only by the date. Each column after the first should act as a tie-breaker for the columns before it, keeping their configured direction, so that multi-column sorting behaves as users expect. This should hold for the next-execution column as well as for the ordinary columns.

GenerateSortedQuery loops over SortColumns and, for every entry, applies OrderBy or OrderByDescending to the running query. Each direction has a special case for TaskColumns.NextExecution, which sorts on the date of the first incomplete, non-error execution, because GetSortQuery has no case for that column and would fall back to ID. Every other column goes through GetSortQuery. The problem is that a LINQ OrderBy called on an already ordered query starts a new primary ordering rather than adding a secondary key. With several sort columns, only the last one decides the result.

The fix is to use OrderBy or OrderByDescending for the first column and ThenBy or ThenByDescending for every later one. I'll track a boolean that starts true and becomes false at the end of each loop pass, so both the ascending and descending branches see the same flag. ThenBy needs an IOrderedQueryable<Tasks_Task>, and the variable is typed as IQueryable. After the first pass the runtime object comes from OrderBy, so casting it is valid. I'd rather not restructure the method around a separate ordered variable, because the loop, the switch and the return type can all stay as they are.

There are a few edge cases. If SortColumns is empty, nothing is applied and the query comes back unchanged, same as now. If a sort direction matches neither switch case, that column is skipped, but the flag still becomes false. In that case a later column would cast an unordered query, so I should check what values the direction enum can take. The NextExecution expression is copied into the Then variants unchanged, so its behaviour stays the same; only the way it chains changes. No other file needs to change, and callers still receive an IQueryable.

A test should sort by two columns where the first has ties and check that the second column breaks them in the right direction. It should also cover NextExecution as the second key, and confirm that a single-column sort gives the same result as before.